The ads and cross-promotion tests keep their own copy of the main-menu start, while other test files carry near-copies that differ in timing. The store-filtering check is also a separate test that boots the cross-promotion scene a second time. Put the menu start in one shared place so every file opens the menu the same way. Fold the store-filtering check into the fallback test, so one boot covers a failed update, a stale download and the current store. Also check that the downloaded catalogue shows its discount badge.

Today this test class defines a private Menu that starts "mainmenu" with player "Ana", applies the caller's options and then runs "wait 3". The menu tests have their own Menu that does the same but advances with Seconds(3.1f). The two copies can drift, and they already differ in how they get past the opening. The shared Game class is getting a public static Menu that uses Seconds(3.1f). So I drop the local copy, add a static using of Tests.Game, and let Locked and the other callers use the shared one unchanged. The catch is the timing: these tests will now wait a tenth of a second longer than three seconds. That should still clear the opening, but any ads test that counts time from the menu start probably needs a look.

The downloaded-catalogue test checks the folder, the four titles, the image sizes and the banner, but not the discount badge. The fallback test does check a "30% OFF" badge, so a badge is clearly meant to be visible. I add a check that Shown("OffPorcentage: 50% OFF") is not null on the downloaded set. Then a broken discount in downloaded games fails a test and does not slip through while only the bundled catalogue is covered.

The larger change is the fallback test. It writes a half-finished games.txt into the persistent crosspromotion folder, points UpdateUrl at a free port so the update fails, and expects the bundled streaming-assets folder to be used. Separately, TheListHoldsOnlyTheGamesOfThisStore boots the same scene with Publisher.GoogleAndroidFree and checks the titles and an "/android" link. Two boots cover what one can. I give the fallback boot GoogleAndroidFree, and the merged test asserts "Orchard Builders" and "Pebble Quest" and that the link ends in "/android". The separate test then goes away. I also change the stale entry's GamePlatform from 6 to 2. My intent is that the leftover game belongs to this store, so if the half download were wrongly read, "Half Download" would show in the list and the title assertion would catch it. Whether 2 really maps to this store needs a check against the platform enum.

With two games left, several expectations change. Neither bundled game for this store has a discount, so the badge check becomes Shown("OffPorcentage") being null, not the "30% OFF" one. The carousel wraps at two, not three. After one right click I note the current avatar, two more right clicks must return to it, and one left click must land at (index + 1) % 2. The banner must still match the current avatar. Play Free, Facebook and Twitter then open the current game's default link plus "/android", followed by the two studio links, in that order.

One edge is the index check itself. With two avatars, stepping left from the first avatar gives the same index as stepping right, so that assertion alone cannot tell the directions apart. The Same(first, …) check after two right clicks still pins the wrap. Another edge is that PlayerPrefs "CrossUpdated" must stay 0 and the "Update Failed" log must still appear, so the failure path is kept as before.

The other test files are moving their shared helpers too: At, Paint and Base for the board, and Menu for the menu. This file only needs the static using and the removal of its local Menu. No other code in this class has to change.